The supplier payment screen records two database writes when a payment is applied: it adds the applied amount to the expense's paid total, and it links the expense to the new payment record. Both go through the per-window command helper, which binds values to placeholders only by position. These writes should use the project's shared helper with explicitly named parameters, the same way the other forms are moving, so data access is uniform.

Right now the payment routine calls DatosVentana.Ejecutar twice. The first is "update lista_gastos set gpagado=gpagado+@p0 where gref=@p1" with Aplica and Gref. The second is the insert into paysinvoice with Gref and NroPago. In both, the values are matched to @p0 and @p1 only by their order in the argument list. Gastos, RetencionEmitida, Bancos, OrdenC and Clientes are switching the same kind of call to CrearVariosParam, which takes name/value pairs. I'll do the same here instead of keeping a second way of running parameterised commands. Spelling out "@p0", Aplica, "@p1", Gref makes each binding visible at the call site, and the SQL text stays exactly as it is.

The names I pass have to match the placeholders in the SQL exactly, or the command will fail or bind the wrong value. The types stay as they are: Aplica and Gref for the update, Gref and NroPago for the insert. Neither call here checks its return value, before or after, so the flow is unchanged, including the Saldo_Proveedores adjustments and the bank movement that follow. I still need to confirm that CrearVariosParam accepts a variable number of name/value pairs and runs a non-query. A test should apply a payment to an expense, then check that gpagado went up by exactly Aplica and that paysinvoice has one row linking Gref to the returned NroPago.